The UI tests cannot drive the right-click context menus on setup image windows. An area, or a sub-area, can be switched off and on only from such a menu, so tests can't check that choosing an item really changes the stored area state. Tests need a way to pick a named menu item at a point on the image and see what happens.

The test helper module already gives tests ways to click controls and pump messages with Application.DoEvents. It offers nothing for a context menu that opens when the mouse button is released on an image window. Under Mono, showing the popup starts its own message loop, and that loop doesn't return until the menu closes. If I call OnMouseUp on the image directly, the test thread blocks inside that loop. The helper has to schedule its work first. I use form.BeginInvoke so the click runs on the first message the menu's loop takes. The helper looks up the named MenuItem through MainScreen.Member beforehand, and the queued code calls PerformClick and then closes the menu through ContextMenu's non-public Hide. Once the menu is hidden, the loop exits and OnMouseUp returns.

An exception thrown inside the queued code would surface inside the menu loop, not in the test. So I catch it, still hide the menu so the loop can end, and rethrow it afterwards, wrapped, once OnMouseUp has returned. OnMouseUp is protected, so I invoke it by reflection with a left-button MouseEventArgs at the given coordinates. The tests for ScanEdgeWidth and SensitiveSearch should check that GetAreaEnabled reads 0 after choosing the off item and 1 after choosing the on item, at a point inside one known area.